When a screen event asks for a screen that only a particular game type has, the shared screen lookup cannot find it. It logs an error and nothing opens. An example is the weapon upgrade screen, or the shop opened on gems when the player needs more premium currency. Game types should be able to provide their own screens for such events, so these flows actually open them.

The shared screens init part maps a ScreensEnum to a GameUsableScreen with a switch over the screens it owns. Its default branch logs "[ScreenEvent] no screen of type …" and returns none. Screens that belong to a game type, such as the shop and the weapon upgrade screen in the FKR part, are created in the subclass. The base has no way to see them, so events like ScreenEventOpenUpgradeScreen or ScreenEventNeedMorePremiumCurrency cannot be routed. I want a protected virtual hook in the base init class, beside the existing optional module hooks like levelUpModule. It takes the screen type and defaults to none. The default branch asks this hook first and logs only when the hook also returns none.

A virtual with a none default fits the pattern already in this class. Pushing the subclass screens into the base's screen set would not give the shop-on-gems variant or a refreshed weapon screen. The FKR override has to handle Shop and WeaponsUpgrade. The weapon screen may itself be absent, so its case should return none when the screen is missing. The event handler needs cases for the two new events. Tests should check that an unknown type still logs and returns none, and that an overridden type resolves to its screen.